When the ticket dispenser reports a paper jam, status polling stops, so the device stays stuck showing Jammed even after the jam is cleared. Until something else changes the status, it never recovers on its own. It should keep polling and clear the jam status once the jam is gone.

In the status switch, only Busy, PlatenUp, PaperOut and PleaseTake fall into the polling branch. That branch reads the dispenser status and sets PleaseTake if a ticket is in the path, otherwise Jammed if the paper is jammed. Jammed is not in that case list, so once the status becomes Jammed, the next pass does nothing. The existing comment says this outright: polling stops until something else changes the status. That is why a cleared jam is never noticed.

The fix is to add DeviceStatus.Jammed to the same case group, so a jammed device keeps being polled. The existing order of checks still applies: a ticket in the path outranks a jam. The later branches that clear a jam probably need a look to confirm that a non-jammed reading moves the status away from Jammed. The comment also has to say that polling goes on. A test should put the device into Jammed, then report a clear status and check that the status leaves Jammed. It should also report a ticket in the path while jammed and check for PleaseTake.